The FenteVex portal client state manager crashes in several situations where no order exists yet. This happens when the portal is closed before an order was created, and when dentist info arrives with no current order. Cancelling the case-file dialog also lets the flow carry on as if a file had been picked. These paths should fail quietly instead of throwing or proceeding.

Right now closePortalClientAsync reads this.createdOrder.OrderUploadInfo.UploadState without checking createdOrder, so closing before any order exists throws a NullReferenceException. Likewise, when the dentist lookup returns GetDentistResultCode.Ok, the code writes result.Dentist into RuntimeData.CurrentOrder.Dentist unconditionally, and CurrentOrder can probably be null at that point. In the file-selection block, the assignments to DentalCaseFile only run when the dialog succeeds, but if it doesn't, control falls through to whatever follows as though a file had been selected.

I'll make the close path null-conditional on createdOrder. A null order then compares unequal to FileState.Uploaded and the base close is skipped, the same as for any not-yet-uploaded order, which is the behaviour I want. For the dentist, I still store it on RuntimeData.Dentist but only copy it to CurrentOrder when one exists. For the dialog, I'll add an else branch that returns early on cancel. Tests should cover three cases: closing with no order, a dentist result with a null CurrentOrder, and cancelling the dialog leaving the order untouched and skipping the later steps.